The example runner's mission scene always starts the player at spawn 0, and a mission cannot be launched from another spawn point from the command line. The "scroll" command also crashes when no zoom slider is in the scene, and it does not let the frame run after moving the slider. The runner should take an optional spawn after the mission number, report a missing slider instead of crashing, and apply the scroll in the same command.

At the moment Main passes map, type and number to MissionScene.Build when more than three arguments are given. Build hard-codes LoadMission.SpawnPlayerID to 0, so the only way to try another spawn is to set the static after Build runs, which is what the mission test does now. I am giving Build a fourth parameter, spawn, that defaults to 0 and is assigned to SpawnPlayerID. The runner reads args[4] when it is present and otherwise passes 0. The usage text gets the nested optional spawn. The test then calls Build(2, 1, 1, 1) and no longer sets the static after the build.

For "scroll", FindObjectOfType returns null when the HUD has no tk2dUIScrollbar, and assigning Value on it throws. I would rather print "no zoom slider" and return true, the same value the other handled commands seem to return, so a script keeps going. After the value is set and the stationary finger is sent, I run Host.Frame(Step) so the zoom takes effect before the next command. A test should pin down that a non-zero spawn reaches SpawnPlayerID, and that "scroll" in a scene without the slider reports the missing slider instead of throwing.